When the app checks for a program update in the background, the download's messages and progress go to whatever exchange dialog happens to be open. The user sees an unrelated download in that dialog's status and progress bar. The update check should stay silent, and the dialog's own exchange should still report as it does today.

Right now GetUpdate calls Download the same way every other file request does. Download reports through OnMessage and OnProgress, and those fire the shared Message and Progress handlers. The open dialog has subscribed to those handlers for its own exchange. Because the update check runs on its own thread alongside that exchange, its messages and part-by-part progress end up in the dialog. I can't just unsubscribe the handlers or use the cancellation flag. Subscribing or unsubscribing on Message also clears the cancel, and the dialog's exchange is still running at the same time and needs its events. An instance-wide switch would mute the dialog too. A [ThreadStatic] flag that GetUpdate sets and clears in a finally block mutes only the thread doing the update. OnMessage and OnProgress then check it. I'll add a line about this to the class summary.

The test should make the update bigger than PartSize so that progress would fire for more than one part. It should cover both outcomes: no newer version returns false, and a newer one returns true and writes a file of the full length. Nothing should be reported during either call. A following GetDivisionsDb should still report, which shows the flag is reset afterwards.